When a firm or branch filter list contains a code with an apostrophe, such as firm F'04 or branch O'B, the report query breaks instead of matching that code. Every code in a caret-separated filter list should be matched literally, whatever characters it contains.

The report builder takes caller lists like 'F01^F02' and splices them straight into the SQL text. It only turns each caret into "','", so the result reads as quoted literals inside an in (...) clause. That works for plain codes. But an apostrophe inside one code ends its literal early, and the rest of that value is read as query text. The same pattern is used for the exchange, booktype, firm, zone, region and branch filters. I would rather bind each value as a parameter than double the inner quotes. I strip only the outer quotes from the trimmed list, split on the caret, and give each value its own name: the list name plus an index. With a distinct prefix per filter, the names do not collide. I still need to check that the collected binds reach the command when the query runs.

The tests should pin down a firm list and a branch list that each contain a quoted code. Firm F'04 under the filter 'F'04^F09' should bring back A1 and B4. Branch O'B under the filter 'O'B^B9' should bring back B3. The existing cases must keep their results: a plain list, a missing code such as B9, and the default single-firm path, which is left unchanged.